The electric tests cannot run: the host session loads the part's assembly and starts its document plug-in, whose refused licence check quits the whole application and takes the test run with it. The fixtures need a host that stays up so the tests can exercise the plug-ins.

Right now the test constructor creates a HostSession and calls LoadAssemblies with the location of the assembly holding StructureUpdatePlugIn. It then calls Start(null) and creates the SQL tables. Because that assembly is handed to the host, the host starts the part's document plug-in itself. That plug-in's licence check is refused in this setting, and the refusal quits the application. So the process ends before any test body runs.

The cleanest fix is to stop giving the host that assembly at all. The session still starts with Start(null), and the tests create the plug-ins they actually exercise themselves. I prefer this to keeping the load and working around what the plug-in does at startup, because the tests never needed the host to start it. I'll leave a comment explaining why the load is missing, so nobody puts it back.

ExternalCrossSectionTests has the same constructor and needs the same change. Other fixtures that load this assembly probably need it too. I also need to check whether any test quietly relied on a plug-in the host used to start, since each such test now has to build its own.

A test should pin down two things. First, the session starts and the table setup succeeds without the application quitting. Second, the plug-in behaviour under test still works when the test creates the plug-ins itself.